On the sales screen, the word-named fields for the datasets and the general-purpose helper each start out as a fresh, empty object of their own, apart from the ones the screen actually fills and binds (bgv, bgl, bbq). Code that reads serials, stock or sales through those names therefore sees empty tables. Each name should reach the same live dataset or helper the screen really uses.

Right now dsInventorySerial and dsSales are each a separate new dsInventory, and ds_Sales_Inv_List is its own new dsCommon. generalPurpose and needMinusStock are two further GeneralPurpose instances. The screen's real data lives in bgv and bgl, and its real helper is bbq. The setup code binds bkz and bsz to bgl tables and bjf to bgv.Sales1. So anything that fills or reads through the word-named fields works on orphan objects that nothing binds to.

I'll turn each of these fields into an expression-bodied property that returns bgv, bgl or bbq, so both sets of names share one instance. A copy taken in the constructor would go stale if bgv were ever replaced, and a getter avoids that. Both dsInventorySerial and dsSales go to bgv, because the tables they use (InventorySerial, Sales and the others) are on that dataset. Alongside this, the views bio, buh, bjm, brh, biv, boy, bqq and dvInventoryCS need their Table set to the matching bgv tables, and the report views need theirs set to the bkv tables. Any code that assigns to these names would stop compiling and still needs a look. A test should fill data through one name, check it through the other, and check that generalPurpose and needMinusStock are the same object.